A test of the event zone needs to play a level through to the win window. The helper that does this today is private to the level-window tests, so other level-playing tests cannot reuse it. The goal is one shared way to win a level, with no copies.

Right now LevelWindowTests has a private PlayToWin. It takes the random turn variant from Level.gems and swaps its two cells. It does this up to 30 times, or until LevelScene.playDone. Then it asserts that WindowLevelWin(Clone) appears within 15 seconds, and on failure it lists LevelErrors. The window tests need the same thing for the event zone's last level, so that winning it pays the event reward. WindowTests already derives from GameTest. I could copy the helper into it, but then the two copies would drift apart.

The better home is LevelTest, the shared base that already owns Swap, the board and the cells. I'll make the helper protected there and delete it from LevelWindowTests. LevelTest then needs the Xunit using for Assert, and WindowTests has to derive from LevelTest. Its Level, Panel and LevelErrors members probably work only once a level scene is open, so callers must wait for the level to load first. The existing level-window tests should still pass unchanged.